Three gameplay behaviours need tightening and pinning down in the game tests. A plain sliding door that has no "lock" child should simply open when the player walks in, and the player's key count should stay as it was. An animated cell door that keeps its lock should refuse to open for a player with no keys, and open for one with a key, taking it, just as sliding doors do. A mob that reaches its last sighting of its target and sees only a wall should wander off to a random point instead of staying put. Without these guarantees, key economy and mob pursuit feel broken.

Right now OpenDoor's lock state does not come from whether the door actually has a "lock" child, so a plain door's behaviour around keys is not tied to its geometry. OpenDoorAnimated ignores locks entirely: its OnTriggerEnter only checks the open flag before playing "Open", so a cell that keeps its lock opens for anyone and never takes a key. I want both scripts to set locked in Start from transform.Find("lock") != null, and the animated one to take a key from the Player's PlayerInventory, drop the lock child and only then play "Open" when it is no longer locked. Mirroring OpenDoor keeps the two door kinds consistent rather than inventing a separate rule for cells.

For the plain-door test I instantiate the generator's door, detach its lock child so Start sees none, give the player one key, trigger it and step long enough for the slide. The key count must stay at 1 and the door must end near 2.4 up. For the cell, the prefab has no lock of its own, so I attach one to cell2 and instantiate sixty copies; since only about 70% start unlocked, at least one should keep its lock. With zero keys a trigger must play nothing; with one key it plays exactly "Open" and the count drops to 0. The open flag already guards against replays, and the test's earlier part still checks the Open/Close sequence.

For the mob, I place a target far off at x 1000, a collider wall right in front of the mob, and spawn a SpawnableMob following "Target" from just beyond the wall. After stepping, the agent's destination should be a random point; I assert x and z fall in -100 to 99, which is the range the wander is meant to pick within. That mob code still needs a look to confirm the wander branch triggers when the raycast hits the wall at the last sighting.

The assertions must not depend on which particular cell stays locked, so I pick the first with a lock child rather than an index.